The COM interop interfaces in the ParameterPromptingLib14 namespace, including ISCRConnectionInfo, state their type-library attributes as bare numbers such as TypeLibType(4160) and TypeLibFunc(64). A reader cannot tell from these values that the interface is a dispatchable dual interface or that the reserved placeholder methods are hidden. The attributes should state those meanings by name, in line with the other interop files in the project. The values that reach the runtime must not change, and member order and DispIds must stay exactly as they are so the vtable layout still matches the COM type.

ISCRConnectionInfo carries TypeLibType(4160) on the interface. Each of the eight hidden placeholders, reserved8 down to reserved1, carries TypeLibFunc(64). The summary comment already explains that the interface is dual, that declaration order is vtable order, and that the reserved members hold slots. The numbers are the only part a reader has to decode by hand. 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with FDual (0x40). The value 64 passed to TypeLibFunc is 0x40, which is TypeLibFuncFlags.FHidden. Sibling interfaces such as ILOVField, ISCRStrings and ISCRTable are getting the same treatment, so this file should match them.

Both attributes have constructors that take either a short or the flags enum, and each stores the same underlying value. That means switching to the named flags changes nothing at runtime. I could add explanatory comments next to the numbers instead. Named flags are better because they describe themselves and cannot drift away from the value they explain. Combining the two flags with a bitwise OR gives exactly 0x1040, with no leftover bits, so no extra flag is needed on ISCRConnectionInfo. One case needs care: the value 0x40 is FDual in TypeLibTypeFlags but FHidden in TypeLibFuncFlags. Each attribute has to use its own enum. I must not touch the member order, the DispIds from 1610743823 to 1610743830, or the MethodImpl attributes.

Other files in the namespace probably still use raw literals, including the casted (short) form, and they need the same sweep. A reflection test should pin down the result. It should assert that TypeLibTypeAttribute.Value on ISCRConnectionInfo is still 4160, and that each reserved method's TypeLibFuncAttribute.Value is still 64. The same test can check that the methods keep their declaration order.